The lexer helpers in PostScriptLexer are hard to read and review. The byte-source interface they take and the character-classification helpers they call go by opaque names such as c_NNB, c_LAB, c_OOB, c_ROB, c_QOB, c_POB and c_TOB. Nothing in those names says what a helper checks. Anyone changing the name, string, hex or number readers has to open the helper class to find out whether a call tests for whitespace, a delimiter or a hex digit. I want the interface and the classification helpers to have descriptive names wherever they are used. Lexing behaviour must stay exactly the same.

Today every reader in PostScriptLexer takes a c_NNB and leans on static helpers in c_LAB. SkipWhitespace loops on c_LAB.c_OOB. ReadNumber loops while c_LAB.c_TOB(reader) holds. ReadName and ReadKeyword stop at c_LAB.c_ROB. ReadHexString keeps only characters that pass c_LAB.c_QOB. ReadLiteralString uses c_LAB.c_POB for octal escapes. TryReadHexEscape combines c_ROB and c_QOB. The logic is fine, but none of these names carries any meaning. The only clues are the comments around each call, and those could drift from the code without anyone noticing.

The fix is to rename, not restructure. The interface becomes IByteSource, since it is a byte source that can be read one byte at a time and looked ahead into. c_LAB becomes PdfLexerChars. The predicates are named after what their own bodies and doc comments say. c_OOB wraps char.IsWhiteSpace, so it becomes IsWhiteSpaceChar. c_POB accepts only '0' through '7', so it becomes IsOctalDigit. c_QOB covers the hex ranges, so it becomes IsHexDigit. c_ROB is whitespace, NUL and the PDF delimiters, so it becomes IsWhiteSpaceOrDelimiter. c_TOB looks at offsets 0 and 1 for a possibly signed number, so it becomes IsAtNumberStart. c_SOB, used by the tokenizers, becomes IsLetterChar.

The character constants in that class get readable names as well. A few, such as c_QZA, c_PNB, c_YA, c_FOB and c_NOB, may be harder to name well. Those I can leave as they are for now rather than guess.

I could instead add well-named wrapper methods and keep the old ones for compatibility. Everything involved is internal, though, so no outside caller depends on the old names. Keeping two names for each predicate would only add confusion, so a straight rename across all users is cleaner.

The rename has to reach every implementer and caller in the same change, or the build breaks. c_MAB and c_LME implement the interface and must declare IByteSource. Their tokenizers, and the one in the PdfInspector namespace, call c_TOB and c_SOB and need the new names. The interface's own doc comment mentions c_LAB by name and should be updated too. c_KAB's doc comment and body refer to c_LAB.c_NAB, which becomes PdfLexerChars.IsPfbSegmentMarker. I should search the project for any remaining c_LAB or c_NNB references so nothing is left behind.

Since behaviour is meant to stay identical, the edge cases are just the existing ones, and they must survive untouched. ReadKeyword still stops at a digit, so a keyword glued to a number ends where the number begins. ReadHexString still drops non-hex bytes and pads an odd digit count with "0". Octal escapes still take at most three digits and pad on the left. TryReadHexEscape still returns false with the partial digits when it hits the end of input, a delimiter or a non-hex character. Each predicate still casts its int to char first, so negative values wrap to a high char that none of the range tests accept. The method bodies do not change, only the identifiers.

Tests should pin the lexer's observable output so that the rename provably changes nothing. A name containing a #xx escape and a malformed # escape should decode as before. A hex string with embedded whitespace and an odd digit count should give the same bytes. A literal string with nested parentheses and \7 and \101 escapes should give the same bytes. Signed numbers such as "-.5" and "+3" should read as numbers, while "-x" should not. If such tests already exist, they should pass unchanged, which is the real check here.